The rainbow effect is spelled "Ranbow" throughout the LED bar library's mode and command enums. On top of that, alias members such as RAINBOW, SC_Rainbow and Rainbow give the same effects second names. Callers should have one correctly spelled name per effect.

In this file the local FinTekMode enum has a member Ranbow. The switch maps Mode.Ranbow to _SetType((int)FinTekMode.Ranbow, 0, 0, 0). The same misspelling runs through the interface Mode, LEDBarMsg.CmdType and LEDBarMsg.Mode, and each of those adds aliases like RAINBOW = Ranbow or SC_Rainbow = Ranbow so callers can reach the correct spelling. I want to rename the member itself rather than keep adding aliases. Two names for the same value are confusing, and the aliases are now being dropped from the other enums, so "Rainbow" becomes the only spelling.

FinTekMode is probably declared alongside this file. It needs the same rename so that FinTekMode.Rainbow resolves, and its numeric value must stay the same so _SetType still sends the same code. The other drivers and the message Convert switches change together. The GetDynamicSettingState default stays as CmdType code 7. Callers of the removed aliases, including the controller and the tests, move to the canonical names such as Breath, S3ModeEnable and RGB_Marquee. A test should check that Mode.Rainbow and CmdType.Rainbow convert in both directions.